The server's managed side still relies on a process-wide native domain-access pointer and its native teardown, so it cannot build or run as a purely managed service. On Mono, the raw-HTTP entry points also mis-read the posted form: the body is read before the reader sits on the element, and the decoded bytes are interpreted with the system ANSI code page. As a result, non-ASCII values depend on the host's locale. The goal is for the server to build and run without any native pieces, and for posted form fields to parse the same way on .NET and Mono.

Today the class keeps a static unsafe `DomainAccess*` that every request shares. `ReleaseDomainAccess` passes it to `Module1.DestroyDomainAccess`, frees it with `Module1.delete` and clears the field. None of that exists in a managed build, so both the field and the unsafe method have to go. `Dispose` still calls `ReleaseDomainAccess`, so a managed method with that name has to exist in the other partial of the class. It probably releases the global catalog connection under a lock. The comment in `Dispose` still talks about `_domainAccess` being static, so I need to check whether it still fits.

The raw-HTTP parser takes the reader from `GetReaderAtBodyContents` and calls `ReadInnerXml` directly. On .NET the reader already sits on the body element. On Mono it sits before the first node, so `ReadInnerXml` gets nothing and the request looks like an empty body. I'll call `MoveToContent` first. When the reader is already on the element, that call leaves it there, so .NET behaviour doesn't change. I prefer it over a bare `Read()`, which on .NET would step past the element. The base64 text is then decoded with `Encoding.Default`, and that means a different ANSI code page on each host, or something else entirely on Mono. `Encoding.UTF8` makes the result independent of the platform. Pure-ASCII or percent-encoded bodies decode to the same text as before. Clients that send raw ANSI bytes would now see those bytes decoded differently, and I should keep that in mind.

The other behaviour stays as it is. An element with no inner text still yields an empty `NameValueCollection`, and text that isn't valid base64 still throws `FormatException`. Tests should cover three things. A body whose decoded text holds UTF-8 non-ASCII characters should round-trip. A reader handed over before its first node should still be parsed. An empty element should give an empty collection.